The TryMe popup has two faults. Each time it starts, it adds another back-button close handler to a static event and never removes it, so handlers pile up. It also throws when neither a character nor a mount is set. The back button should close it once, and the popup should open without errors.

In Start, TryMe subscribes a lambda to the static BackButtonHandler.forTryMePopUp event. A lambda cannot be unsubscribed later, so every instance leaves a handler behind. The static event keeps destroyed TryMe objects reachable. Pressing back then runs ClosePopUp once per instance that ever started, including ones already destroyed. I'll subscribe the ClosePopUp method group directly and remove it in OnDestroy. That keeps the handler count at one per live object. I could keep the lambda in a field, but the method group already has matching identity, so it is simpler.

Further down, when neither a character nor a mount is set, instance is still null when SetSortingLayer is called on it, and this throws. A null check around that call fixes it. I keep ReportScreen outside the check so the screen is still reported. A test should open and destroy the popup several times, then confirm one back press calls ClosePopUp only once. Opening with no character or mount should not throw.